Adding several topics at once through a topic set quietly accepts invalid names. A single bad name such as "x.*" should make the whole call fail with TopicInvalidException, as adding one topic already does, and no topic from that set should be left in the tree. The topic-tree tests should also cover regex selectors that end in one or two slashes.

In the AddTopics path, the topic set is checked with topics.Validate(false), but its boolean result is thrown away. Only an exception from inside Validate reaches the surrounding catch, so a set that merely fails validation goes ahead and creates topics. The fix is to test the return value and throw TopicInvalidException("One or more topic names are invalid") inside the existing try. That way it goes through the same catch handling as any other validation failure, and I do not add a second error route. I keep the check before any creation happens, so a mixed set like "Q/R" plus "x.*" must not leave "Q" or "Q/R" behind. The test asserts the throw, then that GetTopic("Q") is null, and also that GetTopic("nope/C") is null.

While in this test class I also want to pin down selector semantics I rely on. "B1.*/" should return A/B1/C, and "B1.*//" should return A/B1 and A/B1/C. The second case probably means a double slash also includes the matched topic itself. I will check those expectations against the selector parsing before relying on them. Other tests for Fetch and Select with a malformed "c/[" probably cover the client side separately.